The UI test for the activation window only builds the form on its own and clicks its buttons. It never exercises the real start-up gate that opens that window when the program has no usable licence. So nothing checks that the gate actually holds the start. Nothing checks that the stored refusal message is what the user sees, that "إعادة الفحص" keeps the window open when the server cannot be reached, or that "خروج" ends the start. The test should cover that whole path and leave the shared test state as it found it.

Right now the test news up an ActivationForm with a null state, shows it, and finds the label whose text equals License.Problem(null). It blanks that label and clicks the re-check button, then asserts that the text comes back and DialogResult stays None. It then clicks exit and asserts Cancel. That proves the buttons work on a free-standing form. It says nothing about ActivationForm.EnsureLicensed, which is what the window start really calls. It also never shows a stored, non-null refusal message.

I want to drive the gate itself. First I store an inactive License.State whose Message is "البرنامج غير مفعّل", so the form opens with that text. EnsureLicensed probably shows the form modally and blocks. So I can't click anything from the test body after the call. A WinForms Timer works here, because its Tick still fires inside the modal message loop. In the Tick I look for the open ActivationForm in Application.OpenForms and stop the timer once it turns up. I record the label that matches License.Problem(License.Current). Then I click re-check and record the label text together with DialogResult, and click exit. After the call returns, I assert that EnsureLicensed gave false. I also assert the two recorded values: the stored message first, and after the failed re-check, License.Problem(null) with "None". The re-check probably replaces the stored state with nothing when the server is unreachable, which is why the text switches; I should confirm that.

Ui.Silent still has to be hooked, but I no longer need its list. Cleanup matters because I change shared licence state. The finally block disposes the timer, clears Ui.Silent, and calls TestDb.Licensed() so later tests start licensed again.